Across the Simulation namespace, the code is full of explicit casts that change nothing: (int) on values that are already ints, (long) on a unique id, (bool) on a flag, a class cast on badge data. They add noise and hide intent. Strip them so the code reads cleanly, with identical behavior.

In the gear gallery selector, the tab match casts gearBaseData.type to int before comparing it with selectedTab. The tutorial check casts tutorialGearUniqueId to long before comparing it with gear.uniqueId. Neighbouring code does the same kind of thing: soulBaseData.type, DEPTH_LOW and DEPTH_HIGH, the (i+1) counters, the Max result and isSelectMultiMission[0] all get casts. The gear type is already compared with 110 without a cast on the line above, which suggests it is an integer. I'm treating these casts as leftovers rather than conversions the code depends on, so removing them is purely about readability.

The risk is that a cast is secretly doing work, for example an enum or a narrower type that needs it to compile, or an object-typed element. So I need to confirm the declared types of gearBaseData.type and tutorialGearUniqueId. If each already matches the other operand, dropping the cast leaves the comparison unchanged. If type were an enum, the build would fail, so compiling catches that case. I'm only removing casts and not rewriting the conditions. A test should pin down that tab 0 still shows everything, tab 110 still collects types of 110 or above, and only the tutorial gear stays enabled.